This form no longer lines up with the shared admin library it calls. The claim-portal resend dialog and the Glimpse step use INI entry names that the library no longer defines under those names. The "Insert Text" popup call also no longer matches the lookup method's parameters. The form should build again and read and write the same stored settings as the rest of the app, so claim-portal buttons and Glimpse data keep working.

The resend path calls saveClientPortal first. It then reads a JSON array of string arrays from the INI store under INI_FID_Types.SLug_metaData and passes it to resendFormSource.setButtons. The Glimpse step writes the request and the raw response as XML under INI_FID_Types.Glimpse_Login. The DVI "add text" button calls admin_pu.find_admin_pu with seven arguments. The same library changes are probably renaming enum members across the board, since other forms move to names like DataType.Patient and INI_FID_Types.EClaims. The INI slots this form needs are now ClaimPortal and Glimpse. find_admin_pu now seems to take one more trailing parameter.

I will keep the fix minimal. I switch the two INI keys to ClaimPortal and Glimpse, and I pass null as the new last argument to find_admin_pu. I am guessing that null means "no extra option", so I should check the method to confirm that is its default. I should also confirm that saveClientPortal writes under the same ClaimPortal key, or the dialog will read stale or empty data. I leave the Glimpse rule unchanged: the response part is still empty when parsing fails or the array is empty. A test should confirm three things. The resend form gets its buttons from the ClaimPortal entry right after saving. The Glimpse write lands in the Glimpse entry. The Insert Text popup still adds its text to listView1 and saves the DVI info.